The arena scene ("05") has only a smoke check: it enters the arena, asserts that a player exists and prints some timing and debug output. Nothing checks the game itself. That covers the start (weapon roll, tutorial and online variants), the score table, emojis, quitting, losing the room, moving, aiming, the weapon modes, aim assist and the weapon damage rule. I want real assertions for each of these so that regressions in the arena fail loudly instead of slipping through. I also want a damage bug fixed: it shows up when the offline hit path runs while Photon is connected.

Today the arena test class has a single `Smoke` fact. It calls `ArenaScene.Play()`, asserts that the returned `PlayerManager` isn't null, and writes elapsed time, `Time.time`, the name, the position and the `Debug.Lines` to the console. It only proves the scene loads. I'm replacing it with behaviour tests grouped by job. This file covers job 1 (start) and job 2 (move, aim, shoot), and its header comment names the arena's jobs as start, moving and shooting, death, brains and pickups.

For the start, I check the normal flow against the timing I expect from the weapon roll. No own player exists at 4.9 seconds, one appears within the next 0.3, and after a further 0.6 the roll is hidden and the stick rig and emoji button are showing. The player stands on the ring between 15 and 35 units out, the camera is parented to its `cameraPosition`, the `LocalActionController` is enabled, and the name and weapon sprite reach the own score row (index 5). The tutorial start puts the player at (0, 0, 15) with no roll, score table or emojis. The online start spawns through Photon, fills in bots named "Cézar " plus the view ID, and ends up with two. Around these I add tests for the score table ordering and colours, the emoji pop and hide, the emoji button timer and store rating, quitting on Escape, and going to login about a second after a disconnect.

For job 2, I drive `CrossPlatformInputManager` axes directly through a small `Aim` helper. The tests cover running and turning, drawing the weapon while aiming, and firing on release. One case fires at a monkey 5 units in front and checks that its life drops to 90 and its bar to 0.9. A theory covers the three `WeaponActionType` modes and which input fires in each. Another test checks that aim assist bends the shot toward a monkey slightly off the line. A second theory pins down the weapon rule: a favourable matchup leaves 80, an unfavourable one 95, and same-weapon or Brain leaves 90.

While planning the online cases I see a problem in the projectile hit code. The branch that applies damage locally with the owner's transform fires whenever `owner.photonView.owner == null`. A scene-owned or bot object can have a null owner while the game is connected, so that branch probably applies damage in the online case, where the networked path should handle it. I'm tightening the condition so it also requires `!PhotonNetwork.connected`. I prefer this to relying on the owner check alone because connection state is what actually separates offline from online here. The weapon rule theory runs offline, so it still exercises this branch.

Many assertions read state right after the scene opens. `ArenaScene.Open` currently returns as soon as the game manager exists and the active scene is "05", which may be before the arena's first frame has run. I'm adding one `Engine.Step()` there and updating its comment, so every test starts from a scene whose start-up code has already run.

The tests need to pin down exact timing windows rather than loose waits. I use `RunUntil` with a tight bound after a `Run` just short of the deadline. That catches both a roll that finishes early and one that finishes late. I'm also checking the shot count (`Projectile` instances) both before and after release, so a shot that fires too early fails just as a missing shot does.